The MWInstallManager test project repeats the same helpers across its test classes. The "find a free loopback port" probe exists as a private method in some classes and is written out inline in another. The helper that remembers HKLM values and restores them (or removes keys a test created) exists as separate private classes with slightly different behaviour. I want one shared version of each that every test class uses. That way a fix or change to port probing or registry cleanup happens in one place, and the test classes stop drifting apart.

In ProgramTests, FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The field remotingPort and the constructor's web-service port both use it. The nested RegistryValues class walks the backslash-separated parts of the key name. It records the first missing ancestor as createdKey. If the full key exists, it saves the current value of each named entry. Dispose either deletes the created subtree or puts each saved value back, deleting the ones that were null. Another test class has its own copy of FreePort and its own RegistryValues. That copy takes name/value pairs and writes them as well as remembering them. A third class writes the listener probe inline and uses an install-key-specific helper.

There is no real difference in purpose between these copies. They exist because each class grew its own. The ProgramTests version is the cleanest base for the registry helper: its constructor only snapshots values and created-key state. I will move that class, unchanged in behaviour, to a shared internal type in the test namespace, next to a small static holder for FreePort. I could keep the pair-taking constructor from the other class, but a second public constructor taking params string[] would have the same signature as the remember-only one. So the setting variant becomes a static factory that builds the snapshot first and then writes. The call sites in the Windows helper switch to that factory. The third class's install-key helper becomes the plain constructor with InstallKey passed explicitly. Whether its old helper class can then go away entirely still needs a look.

Ordering matters in the factory. The snapshot has to be taken before CreateSubKey runs. Otherwise a key that did not exist would look pre-existing, and Dispose would restore values instead of deleting the tree. The names passed to the snapshot are the even-indexed entries, and a null value in an odd slot means delete. DeleteValue is called with throwOnMissingValue false, so deleting an absent value is harmless. If an intermediate key is missing, no values are saved, and Dispose only removes the subtree from the first missing part down.

Once the helpers move, ProgramTests no longer needs System.Net or System.Net.Sockets. The other classes lose their own copies and related usings too. The third class still needs System.Net for HttpListener, so only System.Net.Sockets and System.Collections.Generic go there. Both shared types need to be internal, not private, to be reachable from all test classes.

No new test is strictly required, because the existing tests exercise both helpers. What they must keep pinning down is that HKLM is left as found after each test: created keys are removed, changed values are restored, and values that were absent are deleted again. The port-based tests still need to bind their listeners on the returned ports.